Invoked workflows whose file name uses backslashes, such as Sub\Leaf.xaml, are not resolved to the real file on systems that use forward slashes. Those workflows then drop out of the workflow references of a project. The nested invoked files should be followed on every platform, whichever separator the workflow author wrote.

Today GetReferencedFiles collects the InvokeWorkflowFile activities. For a literal expression it combines _projectFolder with m.DefinedExpression and calls GetFullPath on the result. Workflows are commonly written on Windows, so the literal is often something like Sub\Leaf.xaml. On a platform whose separator is '/', the backslash is an ordinary file-name character. The combined path then names one file called "Sub\Leaf.xaml" in the project root, and it never matches the file under Sub. References through that file stop there. The fix I have in mind is to normalize the literal by replacing '\\' with _fileSystem.Path.DirectorySeparatorChar before combining. On Windows this changes nothing. Forward slashes already work on both platforms. Non-literal expressions stay untouched, because they are not paths we can resolve.

A test should write Main invoking Child.xaml, Child invoking Sub\Leaf.xaml, and an Unused.xaml that nothing invokes. It should assert that the references are Main, Child and Sub/Leaf in that order, that they are not the entire project, and that Unused is excluded. I'll also add a short summary comment on the method that notes either separator is accepted.